On this form the "Envoi e-PMSI" and "Exporter" buttons never appear, because the designer hides them from the start. After a treatment, users cannot send the result to e-PMSI or export it from this window. Both buttons should be visible, like the other action buttons.

The designer code sets btnAjoutPanierEpop ("Envoi e-PMSI") and btnExporter ("Exporter") to Visible = false. Their Click handlers, btnAjoutPanierEpop_Click and btnExporter_Click, are already wired. I don't know whether any code elsewhere ever sets Visible to true, so that needs a check. If nothing does, these handlers can't be reached through the UI. A sibling form has the same two buttons with the same hidden setting, and I'm changing both the same way so the forms stay consistent.

The simplest fix is to drop the Visible = false lines and leave the default, which is visible. I'm not adding a toggle in code after treatment. I should still check whether the handlers cope with being clicked before any treatment has produced an export file, since the buttons are now always shown. Tests should check that both buttons are visible when the form opens. They should also drive the export path, as the Genrsa test does with Export.ExportBasket and the resulting zip.